The network-reachability-changed message has a boolean field called noBackup. Its summary says it is true whenever the new state is anything other than NotReachable. The name misleads handlers into reading it as a backup-related flag. It should have a name that plainly says the device is reachable, so subscribers can rely on it correctly.

The reachability message carries previous, current, and a bool named noBackup. The dispatch code sets that bool to current != NetworkReachability.NotReachable. The doc comment says the same thing. So the value is correct, but the name says something unrelated to its meaning. Anyone subscribing to GameSystem.Dispatch would probably guess it concerns backups. I'll rename the field to isReachable to match its summary and how it is computed. I'm keeping the field rather than telling handlers to compare current themselves, because the convenience flag is already documented and populated.

The semantics stay the same: any state other than NotReachable sets it true. Because it's a public field, every handler that reads noBackup will stop compiling. I still need to search the project for uses and update each one. A test should show that the flag is false for NotReachable and true for the other states, and that previous still holds the old value during dispatch.